Two things break in common situations. If any assembly loaded in the process has types that cannot be loaded, for example because it derives from a type in an assembly that is not deployed, the module container and the lookup of embedded static files should keep working. Today that probably fails instead of skipping the broken assembly. Also, when values such as Guid, TimeSpan or DateTimeOffset pass through our object JSON converter, they should come out as the usual JSON strings, not as objects built from their properties. Both problems surface at startup or in API responses, so they matter to every consumer of the library.

The object converter has a type switch that handles enums, booleans, numbers, dates, lists and dictionaries. Everything else goes to the default branch. That branch writes a JSON object from tipoObj.GetProperties() and tipoObj.GetFields() with no binding flags. So a Guid, TimeSpan or DateTimeOffset is written as an object of its public members. Because static fields are included too, TimeSpan.Zero and Guid.Empty get walked, and each is again the same type, which probably recurses. The fix I prefer is a case for Guid or TimeSpan or DateTimeOffset that hands the value back to JsonSerializer with its runtime type, so the built-in converters produce the standard strings. I also restrict the default branch to BindingFlags.Public | BindingFlags.Instance. Static members never belonged in a serialized instance. A list of every struct I can think of would never be complete, and these flags close the recursion path for any other type that has static members of its own type.

The serializer test should pin down exact text. A fixed Guid should give its lowercase form. new TimeSpan(1, 2, 3) should give "01:02:03". A DateTimeOffset with a +01:00 offset should keep the offset. I serialize through JsonSerializer.Serialize<object> with the same options as the other assertions, so the value really goes through our converter and not straight to the built-in ones.

The second problem is assembly scanning. The module container and UsaFicherosEstaticosIncrustados probably walk the loaded assemblies and call GetTypes or something similar. One assembly whose types cannot resolve then throws ReflectionTypeLoadException and takes down the whole setup. In the field this happens with plugins or optional dependencies that are missing a reference. The production-side handling still needs a look in the scanning code. Either catch the exception and use the types that did load, or skip that assembly. A broken third-party assembly must not hide our modules or our embedded files.

To reproduce it in a test I don't want a checked-in broken DLL. I build one in memory. With PersistedAssemblyBuilder I define an assembly "Ausente" with a public type Ausente.Base, and I never save or load it. Then I define "Roto" with Roto.Derivado deriving from that base, save it to a MemoryStream and Assembly.Load the bytes. Resolving Derivado's base type then fails because "Ausente" cannot be found, which is exactly the situation to cover. I wrap it in a static Lazy<Assembly> so it is created once. Each test that needs it touches .Value before building anything.

A loaded assembly cannot be unloaded from the default context. Once any test forces the Lazy, every later scan in the process sees the broken assembly. That is acceptable, and it even widens coverage, but the scanning code has to tolerate it everywhere and not only in these two tests. The module container test keeps asserting that ModuloDePrueba is exported. The new static-files test builds a web host environment, calls UsaFicherosEstaticosIncrustados<IStaticFileLib>(), and checks that js/spyswaui.js exists in WebRootFileProvider.

Other fixes travel with this, each with its own test: concurrent policy creation in ProveedorDePoliticaDePermisos, closing the connection when authorization fails, and keeping HttpContext intact when a task fails. They are separate concerns, so here I only need the reflection and System.Reflection.Emit usings in this test file.